The hook classes for Place2x2HorizontalEventArgs, and its nested OriginalMethodDelegate, declare every orig_/hook_ delegate type inline next to the events that use them. The same delegate shapes are also declared for other event-args types, such as PlaceSignEventArgs, KillWire4EventArgs and GetRidOfCultistsEventArgs, and the classes are sealed into a single declaration, so they cannot be extended from another file. We want each delegate type declared in exactly one place. The hook classes should be open to being spread across files. The public surface seen by mod authors, including event names and delegate signatures, must stay the same.

Today Place2x2HorizontalEventArgs is a plain static class. Inside it sits a plain static OriginalMethodDelegate class. Each of the Invoke, ctor, BeginInvoke and EndInvoke events in the nested class sits beside its own orig_/hook_ delegate pair, all marked EditorBrowsable(Never). The outer class has its own orig_ctor/hook_ctor pair for the event-args constructor. Each event body resolves its target through reflection every time a handler is added or removed. It then hands the handler over as a Delegate. The delegate types exist only to give the events a typed signature.

The problem is that those delegate declarations are tied to the event file. The class is not partial, so no other file can contribute members to it. The delegate shapes are therefore bundled with the reflection-based event plumbing. The same pattern repeats for the other event-args types I am touching alongside this one. I want the delegate types to live in a single other part of each class. The event file then carries only the events.

To get there, both Place2x2HorizontalEventArgs and OriginalMethodDelegate become partial, and the inline delegate declarations go away. Another route the code suggests is to keep the delegates here and drop them from the other location. I prefer removing them from this file. The events themselves don't change shape. Every hook_ reference in this file (hook_Invoke, hook_ctor, hook_BeginInvoke, hook_EndInvoke) must still resolve. That means the other partial part has to declare exactly the same names, return types and parameter lists. I still need to confirm that part exists for this type and matches. The ctor pair should use nint for the method pointer, which is the same type as IntPtr. The BeginInvoke pair should carry Invoke's four parameters plus AsyncCallback and object. EndInvoke must return bool, mirroring Invoke. Every declaration of both classes must also be marked partial. A single non-partial declaration anywhere would break the build.

One subtle point is name resolution. orig_ctor and hook_ctor exist at two levels: once in OriginalMethodDelegate for the delegate's (object, nint) constructor, and once in Place2x2HorizontalEventArgs for the event-args constructor. Inside the nested class, the unqualified hook_ctor has to bind to the nested pair. In the outer class, the constructor event has to bind to the outer pair. That holds only if the other part declares each pair at the same nesting level it has today. If a pair landed one level off, the ctor events could silently type against the wrong signature, or fail to compile. The hook_ signatures also qualify their orig parameter through the owning class (OriginalMethodDelegate.orig_Invoke and Place2x2HorizontalEventArgs.orig_ctor), and the moved versions should keep that.

The other event-args files get the same treatment. PlaceSignEventArgs and KillWire4EventArgs become partial. Some of their orig_/hook_ delegates leave the event file. GetRidOfCultistsEventArgs is already partial and loses its inline orig_ delegates. I should check each of those the same way. Any event-args type I miss would end up either with no declaration of a delegate or with two, and the compiler would catch both. The doc comments that explained the delegates (Invoke's bool result, BeginInvoke's extra parameters, EndInvoke mirroring Invoke) need to survive wherever the delegates end up. Otherwise IntelliSense loses that guidance.

For verification, the project has to build with each delegate type defined once. A reflection-based test should pin down that each event's handler type on Place2x2HorizontalEventArgs and its nested OriginalMethodDelegate has the expected return type and parameter list. That includes the outer ctor event taking only self, and the nested ctor taking object and nint. The test should also check that the delegate types still carry EditorBrowsable(Never). Finally, it should add and remove a handler on each event, to confirm the reflection lookup still succeeds with the delegate types coming from the other partial part.